The settings loading and saving code keeps several throwaway locals that are used exactly once. Examples are a string read from an element and then parsed into an enum, and collections of descendants that are only counted. The same habit appears in catch blocks and sort calls elsewhere. This clutters the code and makes it harder to read. The cleanup should keep behaviour identical.

In the settings loader, when a SchedulerStartupDefaultAction element exists, the code copies its Value into a local named sx. It then passes sx to a case-insensitive Enum.Parse into eScheduledDeliveries_DefaultProcessing. In the save path, the code assigns xdocument.Descendants("printApps") and xdocument.Descendants("printers") to locals x0 and x, but only to call Count() on them. The branch then queries Descendants again and calls Single().ReplaceWith. None of these locals is used after that single read, so I fold each expression straight into its one use site. The same pattern exists in a related file, where exceptions and comparers are built into locals just to be thrown or passed to Sort, so I tidy those the same way.

Inlining keeps behaviour the same. Descendants is lazily evaluated, so the count query gives the same result whether it goes through a local or runs inline. Element access and Enum.Parse still run only inside the existing null check. I considered switching Count() > 0 to Any(), or reusing one query for both the check and the Single() call. I'm leaving both alone to keep this a pure readability change. The local name x also goes away in that method, which may reduce confusion with the x used in the loader, though I should check there is no conflict. A round-trip test should confirm that SchedulerStartupDefaultAction parses case-insensitively and that existing printApps and printers nodes are still replaced on save.